On the team selection screen, two players can press toward the same team at the same moment while it has one free place, and both join. The team then holds more players than its limit, and the slot indicator breaks instead of showing the team as full. Also, leaving the screen leaves the team-change listeners on lobby players registered.

Right now the indicator refresh first dims every red and blue indicator to alpha 0.2. It then lights indicators from index 0 up to rSlotsFilled and bSlotsFilled. Those counts come from the players' teamId values. When two pads press SliderLeft in the same tick, each sees a free place and joins, so rSlotsFilled can be larger than teamLimitMax. The loop then indexes rIndicator beyond the limit, which probably throws and stops the refresh. I will cap both loops at Mathf.Min of the filled count and teamLimitMax, so the screen shows "full" and nothing crashes. Stopping the double join itself would need some shared arbitration, and that is a bigger change. Here the goal is only that the display survives the overflow.

Separately, a PlayerTeamChanged callback is attached to each filled lobby player's "teamId" state, but nothing removes it. I will add an OnDisable that walks all 6 slots and calls RemoveCallback for every slotFilled entity. That way a hidden panel never reacts. The test should press two pads left together after one leaves Red, check that Slot2's alpha is 1, and then move them back.